In the launcher's recovery flow, the local variable holding the descriptor loaded from the install state is named `current`, but it comes from the state's `Previous` field and refers to the earlier release. The misleading name makes the hash lookup and the directory check hard to follow. It should be renamed to reflect what it holds, with no change in behaviour.

Right now the handler kills running instances, sets the window busy, and loads `Window.installStore.LoadState()?.Previous` into a variable called `current`. It throws if that is null, and again if its `ArchiveSha256` is null. It then passes that hash to `GetUpdateAsync("app", ...)` and uses the descriptor to locate the previous executable's directory, where it reads `app-update.json`. The result of the server lookup is already called `previous`, so the local-state descriptor and the server descriptor read as "current" and "previous" even though both describe the same earlier release. That is easy to misread when checking the on-disk file against the server manifest.

I'll rename the local to `previousRelease`. That name tracks the `Previous` property and stays distinct from `previous`. I considered renaming `previous` instead, but it is probably referenced further down in the verification code, so changing only the local-state variable keeps the edit small. I'm leaving the Japanese error messages alone because they are user-facing text. Every use sits in this block: the null check, the hash argument, and `LocateExecutable`. Behaviour stays identical, so existing tests should still pass without any new assertions.